When an S3 backup upload is cancelled mid-transfer, the cleanup of unfinished multipart uploads must touch only that upload. Other jobs may have multipart uploads pending in the same bucket and prefix, and aborting those would break backups that have nothing to do with the cancellation. This behaviour needs a test so it cannot quietly regress.

The Amazon S3 destination probably aborts incomplete multipart uploads when a transfer is cancelled, so the bucket is not left holding orphaned parts. I still need to check how it chooses which uploads to abort. The risk is a cleanup that lists every pending upload under the destination prefix and aborts them all, which would also kill uploads from other jobs. Nothing pins this down today, so I want a test against the fake S3 server that the other plugin tests already use.

The test first creates a pending multipart upload for an unrelated key, Backups/other-job.zip, by posting to the server with ?uploads. It then cancels through the context's CancellationTokenSource from the TransferProgress event, so cancellation happens during the transfer. The archive is 20 MB, probably enough to force a multipart upload. The backup call is wrapped in Record.Exception because cancellation may throw. The test then asserts three things: the token really was cancelled, the other job's key is still in the pending-upload listing, and nothing containing dest.UniqueID is left pending. The last check assumes this destination's object key includes its UniqueID, which still needs confirming.